When an action in these controllers throws, the catch block can itself fail. It tries to insert "ResultCode" into the result dictionary, and that key is often already present. The duplicate-key exception replaces the original error, the exception log entry is never written, and the caller probably never sees the exception result code. The catch block should always record the exception code and log the failure.

In these controllers, most actions fill dicResult (or resultDic) as they run. If something later throws, the catch block calls Add with "ResultCode". Dictionary.Add throws when the key already exists. If the try block had already set a ResultCode before the failure, the catch block throws an ArgumentException. That new exception hides the real one and skips the Usp_Web_Log_insert call. I will switch to indexer assignment, dicResult["ResultCode"] = ..., which inserts or overwrites. The exception code then wins whatever state the dictionary was in.

I could use TryAdd or check ContainsKey first, but that would keep a stale success code when an exception occurs, and that is wrong. The same pattern appears in several sibling controllers, so I will fix them all together. In one of them, a catch block never sets its ResultCode variable at all. I will assign Err_Exception there too. A test should make an action throw after ResultCode is already set. It should then check that the response carries the exception code and that the log insert runs.